The motorcycle level cap of 5 is written as a bare number in several places: the award page's check for a maxed-out bike, and the refit page's upgrade-cost, label and next-level logic. These copies can drift apart. The cap should be defined once so every screen agrees on it and it can be changed safely.

In the award page, after a bike purchase succeeds, the code checks whether GameConfig.Motos[Config.successBuyMotoIndex - 1].Level is at least 5. If it is, it clears Config.successBuyMoto and resets Config.successBuyMotoIndex to -1. The refit page repeats the same 5 in several spots. It uses Level != 5 to decide between showing the next UpgradeCost and showing "level cap". It uses 5 as the denominator of the level label. It uses Level < 5 to pick next-level Performance or CurrPerformance for the preview sliders. If the cap ever changes, these literals will disagree, and indexing UpgradeCost or Performance by Level could go out of range.

I am putting a single MaxLevel constant on MotoCollection and using it everywhere in place of the 5. I keep each comparison operator as it is (>=, != and <), so the behaviour stays the same at today's cap. While I am in the refit page I am also dropping the redundant float casts, since multiplying by 0.01f already produces a float. A test should check that a bike at MaxLevel clears the award flags and shows "level cap", and that a bike one level below shows its upgrade cost.